The setup in StoryView that loads the Japanese item and puzzle story JSON copies each asset's text into a temporary local before parsing it. That extra step adds noise. I want the loading code tidier and easier to read, with the same data loaded and the same behaviour.

Today the method loads "Story_JP/story_item" and "Story_JP/story_pazzle" with Resources.Load and clones each one with Instantiate before casting it to TextAsset. It then stores the text in a local variable, itemTxt or pazzleTxt, and hands that local to JsonUtility.FromJson<StoryDatas>. Each local is read only once, so it is pure ceremony. I'll pass item.text and pazzle.text straight to FromJson. The result assigned to ItemStorys and PazzleStorys doesn't change, and the assignment of self with GetComponent stays where it is.

I'm leaving the Instantiate clone and the "as TextAsset" cast alone. A failed cast still gives a null reference on the .text access, just as it does now. Reworking that path is a separate concern, and the surrounding comment describes the cloning as intended. A test, if any, should check that ItemStorys and PazzleStorys still hold the same parsed entries after loading.